Changes made in the main grid don't reliably reach the database. Under Mono, edited rows are never saved. Deleting a row doesn't remove it from the table, so it comes back on reload. A row that is still being edited when the save runs can be missed. Sorting, resetting the turn flags and the XML export all skip the last real row. I want every edit and delete to persist on both .NET and Mono, and these row operations to cover every row in the grid. Otherwise initiative data is silently lost or left incomplete.

Today the save path hangs off tblContent's RowValidated event, which calls MyDBUpdate. That in turn hands tblContent.DataSource to dbaMyDBAdapter.Update. Mono's DataGridView raises RowLeave but never RowValidated, so on Mono nothing ever triggers a save. I'll have the same handler also handle RowLeave. On .NET both events fire, so the update probably runs twice. The second call should find no added, changed or deleted rows and do nothing. That is cheaper than separate per-platform handlers.

Even with the event firing, the grid's current row may not yet be committed to the DataTable, so Update sees no change for it. MyDBUpdate should call EndCurrentEdit on tblContent's BindingContext for the DataSource before updating. This is also why RowLeave is workable: it fires before validation has pushed the edit through. I should check what happens if RowLeave fires while DataSource is still Nothing during load. The Try block probably catches it, but that would surface an error box, so it needs a look.

The delete command maps @ID to source column "colID". That is the grid column's name, not the DataTable column, which is "ID". So the parameter never gets a value and deletes don't match any row. It should map to "ID".

InitSort and InitReset subtract one from Rows.Count before looping to count minus one, and the export loops to RowCount minus two. Both skip one real row, apparently assuming an extra placeholder new row. I'll use the full count everywhere. I still need to confirm whether tblContent allows user-added rows. If it does, the last index is the placeholder, and setting colTurn on it could create a spurious row.

Tests should pin down the following:
- An edited cell is saved after leaving the row, on Mono as well as .NET.
- A deleted row stays gone after reloading.
- An edit made just before any save path runs is persisted.
- Sort, reset and export touch exactly the number of data rows, including the last one.